Many delayed one-off calls in the end-of-game screen are scheduled with InvokeRepeating and a repeat rate of zero, relying on that to fire once. The code's own comments explain this trick. It is an unclear way to say "call this once later", and it may not hold up: a zero repeat rate is probably rejected or handled differently by newer engine versions. The fade-out, the medal entry sequence and the panel resets after leaving the screen should each still run exactly once after their current delays, with no errors and no timing change.

On this screen, fadeOutBlend runs 0.7 s after the highlight setup. The medal sequence is a chain: playMedalEntry after 0.5 s, then startPlayEntry 0.2 s later, then insertMedal 1.2 s after that. resetPanel runs 0.5 s after the retry, next-level and level-selection paths. All of these go through InvokeRepeating(name, delay, 0f). The intent is a single delayed call, and the comments say so outright ("With a zero repeat rate this runs once"). That depends on how the engine treats a non-positive repeat rate. It is probably not a guaranteed contract and may log an error or throw in newer releases. Either way, a reader has to work out that "repeating" means "once".

The direct tool is Invoke(name, delay). I'm keeping each delay value as it is, so the medal chain and the resetPanel timing stay unchanged. I'm rewriting the comments to say "runs once after N seconds" and dropping the explanation of the zero-rate trick. A coroutine or a tween callback would also work, but that would restructure callbacks that are string-named, virtual, and possibly overridden, for no gain. Invoke works with the same method names. CancelInvoke and IsInvoking treat both kinds of scheduled call alike, so any cancellation elsewhere should still apply, though I still need to check for callers that cancel these names.

The same pattern exists in many other scripts: logo, unlock and lock panels, boxes, fireworks, convoys, the XML loader timeouts, and the game screen. I'm converting those the same way so no zero-rate InvokeRepeating remains in the project. A test should confirm three things: each callback fires exactly once at its delay with nothing logged, the medal animations run in order, and resetPanel runs once per navigation, even when a navigation handler is triggered twice quickly.